The AISG download and vendor-command code depends on bare numbers: the result flags from message decoding are checked as 32, 16, 1 and 2, the unlock-factory-mode and set-baud-rate commands are sent as 0x40 and 0x90, and related files use 255 for the broadcast address and 0x05 for get-info. A reader has to rely on nearby comments to know what each number means, and the same values repeat across several files where they can drift apart. Give these values shared, descriptive names. Behaviour on the bus and in the logs must stay exactly as it is today.

In the download routine, each reply goes through `AISGComm.CheckErrorInDecodeMsgInResult(result, n)`. A value of 32 means the final answer arrived, 16 is a not-ready reply that sets Busy so the retry loop sends RR frames, and 1 and 2 are sequence and acknowledge errors that add to `testResult`. The vendor wrappers then call `SendVendorCommand(param, 0x40)` and `SendVendorCommand(param, 0x90)`. Only the trailing comments tell a reader what these numbers mean. The same flag values appear in the AISG communication code's own reply handling, next to `SendAISGCommand(para, 0x05)`. The address assignment and scan steps write 255 into `AISGComm.msg_out.address`. Nothing ties these copies together, so a later edit to one could quietly stop matching the others.

I'll refer to named members in every place. The decode flags become `decodeMsgInSuccess`, `decodeMsgInBusy`, `decodeMsgInRetransmit` and `decodeMsgInFrameReject` on AISGComm, so both the download code and AISGComm read from one definition. The vendor codes become `VENDOR_SPECIFIC_AN.UNLOCK_MANUFACTURING_MODE` and `VENDOR_SPECIFIC_AN.SET_BAUD_RATE`. The broadcast address becomes `AISGComm.BROADCAST_ADDRESS`, and get-info becomes `EP_GET_INFO`. I could leave the literals and improve the comments, but that still leaves copies in several files that can drift. Local constants in each file would have the same flaw. Putting the flags on AISGComm works because the decode function and the check helper already live there.

Every one of these members has to hold exactly the value it replaces: 32, 16, 1, 2, 0x40, 0x90, 255 and 0x05. I also need to make sure `SendVendorCommand` still accepts the new argument type, so a byte-typed parameter still compiles without an explicit cast. The two files label flags 1 and 2 differently. The download code logs wrong sequence and wrong acknowledge number, while AISGComm logs "Malformed Message" and "Incorrect FrameType". I'll keep both log texts exactly as they are. The comment in the download code also mentions flag 8, and that check probably needs a look so it uses a matching name and doesn't stay the only bare literal. LockFactoryMode and the other vendor wrappers are worth checking for the same kind of literal.

Since behaviour shouldn't change at all, a test should pin down each constant's numeric value against the literal it replaces. It should also feed a few known decode results through `CheckErrorInDecodeMsgInResult` with the named flags and confirm the same true or false outcomes as before. A frame-level check would confirm that the unlock and baud-rate commands still produce the same bytes on the wire, and that XID frames still go to address 255.